In CanonExplode, the variable holding the target that gets the primary hit is called `earlierHited`. That name suggests it is the first target hit, but it is really the highest-priority one. The misleading name makes the explosion hit logic harder to read and maintain, so it should be renamed to match what it holds.

In CanonExplode, the explosion walks `hitedTargets` and starts with the first entry. It swaps in any later target whose `Priority` is strictly greater, so among equal priorities the earliest one in raycast order wins. The chosen target gets `Hited(target, true)` and every other target gets `Hited(target, false)`, which means only one hit visual effect plays per explosion. The variable for the chosen target is `earlierHited`. That reads as "the target hit first", which is only true when no later target outranks it. Anyone reading the second loop could easily think the first-hit target is being excluded.

I am renaming it to `priorityTarget` and changing nothing else. The strict comparison, the loop bounds and the reference-inequality check all stay the same, so there are no new edge cases. The loop-local `newHited` name is fine as it is. A test still needs to pin down that the highest-priority target gets `true`, a tie goes to the earliest entry, and every other target gets `false`.